The hue-value graph canvas item is out of step with the shared canvas and chart identifiers that the other graph items (DeltaLab, MelaninHb, MultiChannel) now use. It still reports an item code and an object type that don't match the graph convention. It refers to marker and line styles and to the resource class by names the rest of the graph code no longer uses, so it does not build cleanly alongside them. I want it to identify itself as a graph item, with the same style and resource naming as its siblings. Its axis titles and reliability ellipses should render as before.

Right now the hue-value graph class returns CanvasItemCode.HueValueGraph from its item-type getter and CanvasObjectType.Report from its object-type getter. Its reliability ellipses are built with HtLineStyle.SolidLine. The checked average measurement marker for GroupTrait.Sci uses HtMarkerStyle.CircleWithBar. The default X and Y list items and both axis titles read their strings through a bare Resources reference (ID_TI_STD_FIELD_HUE and ID_TI_STD_FIELD_VALUE). The sibling graph items are moving to short item codes (DeltaLab, MelaninHb, MultiChannel) and to CanvasObjectType.Graph. They are also moving to a smaller style vocabulary: HtLineStyle.Line and Dash, and HtMarkerStyle.Square and Circle. This class has to follow, or it will reference members that probably no longer exist.

The object type is more than a rename. Report is the wrong category for a chart, and every sibling graph now declares Graph, so anything that branches on object type would treat this item differently from the others. I'm switching it to Graph. For the item code I'm using HueValue, which matches the pattern of dropping the "Graph" suffix. I should check that any persistence or lookup keyed on the old code name still resolves.

For the ellipse lines, the siblings use HtLineStyle.Line where they previously had Solid or Auto, so Line is the plain continuous style here too. All three ellipses (90, 95 and 99 percent) keep width 1, their HTML-parsed colours, visibility true and an empty legend string. Only the style identifier changes.

The marker is the one visible change. CircleWithBar has no counterpart in the vocabulary the other files use, and Circle is the closest remaining shape. The checked average measurement keeps its size, which is MarkerSizeConvertList entry 4, and its colours. The neighbouring checked and selected measurement markers stay Cross. The average point therefore still stands out from the individual measurements by shape and size, just without the bar. I considered keeping a distinct glyph by picking another shape. But nothing in the shared naming points to a better equivalent, and Circle is what MultiChannel uses for samples.

For the resources, I'm qualifying the references as Properties.Resources in the list-item construction and in both axis-title assignments. That way they resolve to the project's generated resource class and not to whatever the bare Resources name currently binds to. The keys stay the same, so the translated titles should be unchanged. Other places in this class that still use the bare name need a look. I also need to check that the item code, object type and style names I'm switching to actually exist in the shared definitions, and whether other consumers of HueValueGraph, SolidLine or CircleWithBar still remain elsewhere.

A test should pin down several things. It should check that ItemType returns CanvasItemCode.HueValue and ObjectType returns CanvasObjectType.Graph. It should check that after initialisation the X and Y axis titles equal TheGlobalization.Default.T applied to the hue and value resource keys. It should check that all three reliability ellipse line infos carry HtLineStyle.Line with width 1. Finally, it should check that the Sci checked-average marker is a Circle at the entry-4 size, while the checked and selected measurement markers remain Cross.